The level-info and level-up popups show which elements a player unlocks, each slot getting an icon index and a localized name. Those slots currently look up a component named ElementsToUnlockInterface, but the unlock slot prefabs now carry a different mini component for setting text and icon, so the lookups miss it and the popups break or show nothing. The item controller and the level-up screen should both target the component the slots actually have. The level-info, level-up and "level up raste" panels should fill in the same way as before.

ItemsControllScript fills three kinds of unlock panels: the level-info panel (levelInfoItem0..2), the level-up panel (levelUpItem0..2), and the "raste" variant of level-up (levelUpRasteItem0..2). Each one works the same way. It turns typeOfElement into an icon index through ChangeTypeToIconIndex and gets the name from dressLocalization.VratiMiTekst. Then it calls GetComponent<ElementsToUnlockInterface>().SetElement(index, name) on the slot. The third slot is filled only when the list has more than two entries. When it has exactly two, that slot stays hidden.

The trouble is the component type. The slot objects now carry SetTextAndIconUnlockedMini, which is the component that actually draws the icon and label. GetComponent<ElementsToUnlockInterface>() probably returns null on those objects, and the following SetElement call then throws a NullReferenceException. That would stop the popup partway through filling. In the level-up paths it would also skip the SetActive on the third item and the StartCoroutine for the sound (PustiZvukeLevelUp / PustiZvukeLevelUpRaste).

The smallest fix is to retarget every GetComponent call to SetTextAndIconUnlockedMini and keep the same SetElement(int, string) call. That assumes the new component has a SetElement with that signature. I still need to check that in the component itself. I considered keeping ElementsToUnlockInterface as a shared base or an interface so callers would not need to change. But the inspector-serialized array in LevelUpEkran, dugmiciElementi, is typed by the concrete class, so it makes sense to switch it to SetTextAndIconUnlockedMini[] at the same time. Leaving the two files on different types would split how slots are referenced. A helper that walks the slots in a loop would cut down the repetition. I'm leaving that for now so this stays a pure type swap with no change in behaviour.

There are a few edge cases. The index math is untouched. listaElem[0] and [1] are read with no bounds check, so a list shorter than two would still throw. That problem exists already and this change doesn't fix it. The Count == 2 branch still decides whether the third slot appears. Retyping dugmiciElementi in LevelUpEkran will probably clear the existing inspector references in scenes and prefabs, since Unity drops serialized references whose type no longer matches. Those fields need to be checked and reassigned after the change. The same goes for any prefab that still has ElementsToUnlockInterface attached and not the new component. Other scripts may still refer to ElementsToUnlockInterface by name, and that needs a project-wide search before the old type can be dropped.

Apart from this file and LevelUpEkran, the wider changes bring in new screens such as SettingsEkran, ShopZaCoinsEkran and a rotational colour slider. None of them touch this code path, so I don't need to coordinate with them beyond making sure the project compiles.

A test, most likely a play-mode check, should open each of the three panels with a two-element list and again with a three-element list. For each case it should confirm that every visible slot shows the expected icon index and localized name. It should confirm that the third slot is active only for three elements and that the level-up sound coroutines start. It should also confirm that no null reference is thrown. A second check should load the LevelUpEkran scene or prefab and assert that every entry in dugmiciElementi is non-null after the type change.